When someone enters an order number and email on the licence activation screen and the licence server refuses them, the screen should clearly say they could not be verified and should not offer the update step. A test should guard this.

The tests here already drive real forms. They show a form, pump messages with Application.DoEvents, and press buttons through the Click helper. None of them covers frmLicense when verification fails, so a refusal could produce a blank or misleading lblVerify, or leave btnUpdate showing, and nothing would catch it.

I'll write a licence file with WriteLicence first so the form starts from a known state. Then I'll show frmLicense, let it load, and check that pnlVerify is enabled, so the test fails early if the panel is never usable. The order number and email are built from the per-run tag, so the server almost certainly has never seen them and should refuse. The test should pin the exact wording "The order number and email address could not be verified." and assert that btnUpdate stays hidden. frmLicense probably needs adjusting so a refusal is mapped to that message rather than a generic or empty one. I'll check that once the test is in place.